The graphics device's 3D state is exposed through members with opaque names like hqa, hqb, hqc, hqd, hqe, hqf, hqi, hpz, hps, hpt, hpu through hpy. Anyone reading a shape's drawing code or the projection setup has to guess what each one means. I want these members to carry descriptive names for the plane origin, the axes, the swap flag, shading, the light mode, the projection type, the volume, the viewport, the angles, the offsets and the view depth. Rendering should not change at all.

The box-like shape builds its geometry from the device's plane. The origin is hqa, moved by bounds.X along hqb and by bounds.Y along hqc, plus offset along UnitZ. Width and height axes are hqb and hqc scaled by the bounds. The depth axis is the negated cross product of those two, falling back to the negated cross product of hqb and hqc when it has zero length. It is scaled to the depth and reversed when hqe is set. The transparency branch also checks that hpz is not the Identical projection. None of these names say what they hold, and the comments have to repeat them ("reversed when hqe is set").

I'm going with a pure rename, not wrappers or a new abstraction. The values already act as an origin, two axes, a third axis (hqd, used negated in the cone-like shape), a swap flag, a shading ratio, an infinite-light switch and a ProjectionType. The projection code uses the rest as the viewing volume, the viewport, two rotation angles, two shear offsets and a depth for perspective distance. So the names follow from use: Origin, AxisX, AxisY, AxisZ, SwapAxes, Shading, InfiniteLight, ProjectionType, Volume, Viewport, AngleX, AngleY, OffsetX, OffsetY, ViewDepth. The property called ProjectionType shares its name with the enum. C# settles that where it is used, but I should confirm that comparisons like ProjectionType != ProjectionType.Identical still compile everywhere.

Every caller has to move together: this shape, the cone-like shape, the plane lighting, the polygon and sector drawing, and UpdateView with its doc comment about 100/ViewDepth. I'll also still need to look through the project for any other reads of the old names. Comments that cite the old names should be reworded. Behaviour must be identical, so a useful test renders a box with depth, with SwapAxes both on and off, and with a transparent fill under each projection type. It should then check the output matches what is drawn today.